Several small behaviours in the sample are wrong. XML state comparison is too strict. An expected node only matches a current node whose InnerXml is identical, so extra current children make it fail. The first subtree mismatch also ends the whole comparison, even when a later candidate would match. A device proxy whose media database holds only tracks is not treated as a source. Restoring state opens one audio source factory per saved entry, although only one instance is meant to exist. An idle node that is both startable and a source, such as a data stream, is shown black and hides its connection colour.

Today the XML comparison walks each expected node and looks for a current node with the same Name and the same InnerXml. Only then does it recurse into the children. Requiring identical InnerXml means the recursion can never add anything, and it makes the check equality rather than the containment the comment promises. An expected <A><B>1</B></A> fails against a current <A><B>1</B><C/></A>. Worse, when the recursive call fails it returns false from the whole method at once. So a second current <A> that would have matched is never tried.

I want real containment. A node is contained in another if the names match, the values match, and each child is contained in some child of the other. I compare Value and not InnerXml. For elements Value is null on both sides, and for text nodes it carries the text, so the recursion does the structural work. XmlDeclaration is the exception: its Value holds the version and encoding text, which I deliberately do not compare, so I skip the value check when the expected node is a declaration. Attributes are not in ChildNodes, so they now stay out of the comparison. A failing subtree now moves on to the next candidate instead of returning.

That change has a logging consequence. A nested node can be missing under one candidate and present under the next, so logging at every level would report errors that are not real failures. I log only when the missing node's ParentNode is its OwnerDocument, which is the top level. The log message still prints the expected node's InnerXml, which shows the whole expected subtree. Several expected nodes may still match the same current node, and an empty expected list still yields true.

ContainsSourceNodes checks video inputs, audio inputs, and media, export and search sessions, but not tracks. A proxy whose database has only tracks returns false, even though tracks are playable sources. I add a Tracks.Count check next to the session checks inside the media database branch. I also update the comment, which today documents the gap as intended.

When restoring state, every saved audio source factory state gets opened. The audio receiver above is restored only from its first state, and the audio sources dialog is single instance like it. I guard each open on m_audioSourcesDialog being null. That only restricts it to the first entry if OpenAudioSourceFactory sets m_audioSourcesDialog, which is probably true but needs a look. In the tree colouring, the startable check runs last. Its else branch sets black and overwrites the connection colour for idle sources. I keep blue for running nodes and set black only when sourceNode is null. That assumes sourceNode is the cast from the source check above, which I should confirm. Other files change alongside, including the VCA test and the order of setting the display layout and cameo mappings. Those are separate fixes.

Tests should pin down the XML containment cases. An expected <A><B>1</B></A> must be contained in <A><B>1</B><C/></A> and not in <A><B>2</B></A>. A first non-matching <A> followed by a matching one must return true. A missing nested node must produce only the top-level log line. Declarations with different encoding must still match. I also want a track-only proxy to count as a source, a state with two audio source factory entries to open one dialog, and an idle data stream with connections to keep its connection colour.